The designer code that builds, saves and reloads forms is hard to follow because its locals and fields use cryptic short names such as t, c, f, cg, rxsr, rw, cscp, c0 and tRoot. The compile paths also contain leftovers that do nothing: a resource reader's enumerator is fetched and thrown away, and each C# provider is held in two variables. I want these names to say what they hold and the dead statements gone, so the build and load code can be read and maintained safely. What the designer generates, compiles and embeds must not change.

The designer loader and code generator work, but reading them is slow. When a saved form is loaded, the compiled type sits in t, its constructor in c and the instance in f, and the target form is formR. The loader holds its type resolution service in _trs and its code generator in cg. When code is generated, the providers are cscp and vbcp. When the assembly is built, the resource reader and writer are rxsr and rw, and the resource service is rp. In the generator, myDesignerClass, p1, h, ae and p stand for the class declaration, the Font property reference, the Load handler, the attach statement and the Form_Load parameters. In the Form_Load rewrite, c is a statement collection while c0 and c1 are loop variables, and all three sit next to each other.

My plan is to rename these to describe their roles: type, constructor, loaded and root; _typeResolutionService and codeGenerator; provider; reader, writer and resourceService; designerClass, font, handler, attach and parameters; and statements, component and control. The Document property references in the report branch are now named rhsReferenceExp and lhsReportExp, which describe them wrongly, so they become rhsDocumentExp and lhsDocumentExp. In the print document branch, lhsPDExp becomes lhsDocumentExp as well, and the two branches then read the same way. The enumerator in OnEndLoad becomes error. The option service provider in another class keeps its DesignerOptionService in a field named dos, so I rename that field to optionService to match.

Two places hold code that has no effect. Before each foreach over the ResXResourceReader, both in Build and in the load path, rxsr.GetEnumerator() is called and its result is dropped. The comment beside the call in Build says so, and the foreach asks for an enumerator again anyway. Both compile paths also create a CSharpCodeProvider and then cast it to CodeDomProvider into a second variable. I remove the stray enumerator calls and the comment about them, and I type the provider variable as CodeDomProvider directly. A purely cosmetic rename would have been the smaller step, but it would leave the dead call in place and still suggest it matters. A local helper for the resx-to-resources copy would also be possible. That copy happens twice, though, with different surrounding logic: in Build the connection string resource is added before the writer closes, and in the load path the copy depends on File.Exists. I keep the structure as it is.

I need to check a few edge cases. Removing the extra GetEnumerator call should not change which entries are written, because the foreach enumerates the reader on its own. That call probably only causes the resx to be parsed earlier. In the load path the reader is still built before the File.Exists check, and its Close still runs when the file is missing. Renaming the local Form in the Form_Load rewrite to root is fine, because it is scoped to that method. Both branches of the code generation now declare a local named provider, and each sits in its own block, so they do not collide.

The names that reach the output must not change. Those are the ones in string literals, such as "Form_Load", "InitializeComponent", "C1DesignerConnectionString", "Class", "Document", "ResetBindings" and "Generate", along with the generated namespace and the root site name. Only C# identifiers are touched, so the compile unit, the generated source and the embedded resources should come out the same.

A test should pin down that output. The C# and VB text produced for a sample design should be identical before and after. Build should still produce an assembly whose manifest resource is named after MainClass and contains the resx entries plus the C1DesignerConnectionString entry. Loading a saved form should still move every control onto the root form. When a report or print document exists alongside a preview control, the statements added to Form_Load should be unchanged.